In CreateBuildingDelegate, the HomeController fetched from the HomeRoot object sits in a local called babylonResidentCtrl. The name has nothing to do with what the object is, and readers get confused. The variable should be named for what it holds, with behaviour unchanged, as part of a wider cleanup of unclear local names.

In this delegate I fetch the HomeRoot GameObject from FennoDexApplication.Instance.Variables and take its HomeController. The result goes into a local named babylonResidentCtrl. That local is then used for updateBuilding and adjustBuilding(0) when isRebuild is true, for createBuilding and adjustBuilding(0) otherwise, and for setData(city) afterwards. The name says nothing about a home controller, so anyone reading the rebuild branch has to look back to find out what it is. I'm renaming it to homeCtrl, which matches the type and the homeRoot name beside it.

This is a pure local rename. Every call, argument and branch stays the same, and nothing outside the method can see the name, so no callers need changing. I'm doing the same kind of rename in other files, such as aini becoming actionProcessor and ator becoming haloAnimator. I have to catch every use in this method, or it won't compile. Since behaviour is unchanged, no new test is needed. A successful build and the existing create and rebuild flows are enough to check it.